Opening the settings form leaks drawing resources. Every time it sets up its dropdowns, it measures item text to size each dropdown's width and never releases what it used. Opening the form repeatedly in one session can pile up GDI resources. The form should release them once the widths are set, and each dropdown should still be exactly as wide as now.

Also, when CH0 or CH1 IO delay input is rejected, the warning appears and focus returns to the box, but the bad value stays. It should reset to 0 so the field always holds a usable value.

The form's initialisation fills many combo boxes: communication mode, digital time, device exchange, change byte (each for CH0 and CH1), plus sensing level, use-CH setting, device change and sensor bit. Each block binds a DataTable from DataManager as the DataSource. It then loops over the rows, measures each row's first column with graphics.MeasureString in the combo's font, keeps the widest value in num, and assigns it to DropDownWidth. The same graphics variable serves every block. Nothing in these blocks ever calls Dispose on it.

The Graphics object is probably obtained fresh in each block, most likely through CreateGraphics on the combo it measures for. I still need to confirm that in the lines just before each loop. If so, every block orphans a device context, and only the finalizer would eventually reclaim it. On a form that can be opened many times, that is a steady GDI leak. The fix is to release the object once each block has finished measuring, right after DropDownWidth is assigned and before the variable is reassigned for the next combo.

I could wrap each block in a using statement, or replace the measuring with TextRenderer.MeasureText and drop the Graphics entirely. TextRenderer uses GDI rather than GDI+ metrics, so the resulting widths could differ and the dropdowns would change size visibly. That is not what I want here. Twelve using blocks would mean re-indenting all of this and declaring a new variable per block, when the code deliberately reuses one. An explicit Dispose at the end of each block keeps the structure and the variable as they are and releases each object deterministically. The edge I have to respect is ordering: Dispose must come after the last MeasureString and before the next assignment. It must not run on an object that a later block still uses without getting a new one. I need to check that every block really does reacquire graphics.

The second problem is in the IO delay handlers for ch0IoDelayText and ch1IoDelayText. When the entered value fails the check, the handler shows a warning MessageBox and calls Focus on the text box, but the bad text stays in place. The user is left with a field that still holds an unusable value. I'll set the Text to "0" right after Focus in both handlers. Writing Text may fire TextChanged or re-enter the validation path, so I need to check that "0" passes the same check. Otherwise the warning could loop. Because the boxes are restricted to digits through the ES_NUMBER style, "0" at least fits what the control accepts.

The same cleanup theme shows up in a related change elsewhere, where the restore-template confirmation dialog, ParamRWMsgDlg, is now disposed through a using block. Nothing in this form needs to change because of it. It is worth scanning this form for other CreateGraphics or dialog allocations that are never released.

A test should confirm that each DropDownWidth still matches the widest item's measured width for every combo listed. It should also show that the process GDI object count does not climb when the form is opened and closed repeatedly. For the IO delay fields, entering a rejected value in CH0 and in CH1 should show the warning, leave focus on that box, and leave its text as "0". A valid value must be left untouched.